Setting the user's Balance does not always update the balance it reads back. With real mode off and fun mode off, the value goes into MainBalance while reads come from FunBalance, so the update disappears and MainBalance is overwritten. Setting and then reading Balance must always agree.

According to its doc comment, the Balance getter reads FunBalance when IsFun is set and the "CashboxPopup" is closed, or whenever IsRealMode is false, and reads MainBalance otherwise. The setter checks only the first part: IsFun and the popup being closed. When IsRealMode is false and either IsFun is false or the cashbox popup is open, the setter writes MainBalance but the getter still returns FunBalance. The new value never shows up, and the real-money figure is replaced by what was meant to be a fun or demo amount.

The smallest fix is to add the same `|| !IsRealMode` clause to the setter. Because && binds tighter than ||, this groups as (IsFun && popup closed) || !IsRealMode. I still need to check that the getter body really has that exact shape, since only its comment describes it here. Pulling the condition into one shared predicate would stop the two sides drifting apart again, but I am keeping the change local. Callers that relied on writes reaching MainBalance while real mode was off probably need a look. I am also rewriting the doc comment, because it currently describes the mismatch. A test should set Balance and then read it back for every combination of IsFun, the popup state and IsRealMode, and check which underlying field changed.